Several page code-behinds compare `RoleId` against bare numbers: 7 for external users, 1 for admins, and 4 as the fallback regular-user role. The meaning isn't obvious to readers, and the checks are easy to get wrong or let drift apart. Role checks should read by name, with behaviour unchanged.

In this page, the access check sends a user who isn't connected to the project to the invalid-permission error page when `LoggedUser.RoleId == 7`. Later, when resolving the role used to load permissions from `RolePermissionRepository`, `korisnik` keeps its own `RoleId` if that is 1 and otherwise gets role 4. The same literals repeat across the other page classes with the same meaning, so I'm replacing them everywhere with a named role enum in `ProjectManagement.Model.Constants`, not just with local constants in one page.

`RoleId` is a `long`, so each comparison and assignment needs an explicit `(long)` cast of the enum member. The enum values have to match the database role ids exactly: ExternalUser is 7, Admin is 1, User is 4. Otherwise permissions change silently. A test should pin those three numeric values. Other files still using the bare numbers need a look.